When a diagnostic problem is cleaned up, some of its linked problems are never cleaned, because the loop gives up as soon as it reaches the problem itself. Also, the value description crashes when the affected property has no entry on the object. Every other linked problem should be cleaned up, and a missing property should show an empty description instead of throwing.

In Cleanup, the loop over _linkedProblems breaks as soon as it meets `this`. The old comment says this instance stands first in its own list. If so, the loop ends on its first pass and cleans nothing, so every other linked problem keeps its subscriptions. I want to skip only this instance and clean all the others, which means changing the break to a continue and rewriting the comment to match. Cleaning this instance again from inside the loop would just recurse, so it still has to be skipped. Whether a problem's Cleanup can safely be reached from several linked problems, and whether it is idempotent, still needs a look. A test should link three problems, clean one, and check that the other two are cleaned.

The value-description getter already returns string.Empty when AffectedProperty or AffectedObject is null. It still calls GetValueDescription on the indexer result without checking it, so if the object has no such property it throws a NullReferenceException. I'll hold the indexer result in a local and return string.Empty when it is null. A test should cover an object that lacks the property.